When the clan info panel is refreshed after the clan data has been fetched, the "TOTAL SCORE" line can show the clan's league value instead of its total score. This is because the cached clan info reuses one field for both values. Reopening or reloading the panel should keep showing the real total score, and the clan league should still be tracked correctly.

When the clan is looked up from the server response, the code parses `_league` into `StaticInfo.clanLeague` and also writes the same `_league` text into `StaticInfo.myClanInfo.score`. `LoadClanInfo` then reads the league back by running `int.Parse` on `myClanInfo.score`. So the cached `score` holds the league rather than the total. The panel's "TOTAL SCORE" text is probably built from that same cached field, so calling `LoadClanInfo` again after the fetch shows the league as the score.

I'll keep the two values apart. The league text goes into `myClanInfo.req`, and `score` gets `_totalLeague` from the response. `LoadClanInfo` then parses `req` for `clanLeague`. I'm reusing an existing field rather than adding one to the clan info type. I still need to check what else reads `req`, so that putting the league there doesn't break another screen. The `int.Parse` still throws if `req` is empty or not numeric, as the comment already warns. A test should click the clan button, check that "TOTAL SCORE : 50" appears, call `Manager.LoadClanInfo()` directly, and confirm that the score text is still "TOTAL SCORE : 50".